Opening EMR/IPPrescriptions.aspx in the browser fails: the page cannot be built, so users get an error instead of the prescription screen. Requesting it with query values such as Pt_no, DoCode and Postop should return a normal page with the Prescription form and with those values carried into the page's script. Every hidden field, checkbox and cell should keep the type and class attributes it has now, because client script and postback handling depend on them. Nothing on the screen can be used until this works.

Each builder in this page class creates an HTML server control, such as an HtmlInputHidden, a checkbox input or a table cell, and then sets raw attributes on it. That is "type" set to "hidden" or "checkbox", and "class" set to "clsContinuePresc" on the tdprevqty cell or "repeat" on chkSelect. Each call is made as `__ctrl.SetAttribute(...)` on the concrete control variable. The builders also set the ID, hook DataBinding and, in some cases, TemplateControl or an initial Value.

The failure is in those SetAttribute calls. On the HTML control classes, SetAttribute is probably not public on the control type. The public way to reach it is the System.Web.UI.IAttributeAccessor interface, which the controls implement, and the member on the class itself is probably protected. This page class is not a subclass of the control, so the compiler rejects every one of these calls and the whole page fails to build. That explains why the page breaks outright rather than rendering with missing attributes.

My fix is to make each call through the interface with `CType(__ctrl, System.Web.UI.IAttributeAccessor).SetAttribute(name, value)` and keep the same names and values. I could instead write into `__ctrl.Attributes(...)` directly. But I can't be sure that is equivalent for every control: a control's own SetAttribute may treat some names, perhaps "type" on input controls, differently from a plain write into the attribute bag. Going through the interface sends the value through the same method the original calls named. I am also not dropping the "type" calls on the hidden inputs, even though the control class may already imply the type. At least one control gets "checkbox", and I want every rendered attribute to stay exactly as it is. The casts change no values, no order of statements and no IDs.

There are a few edge cases to keep in mind. The same IDs, such as hdnPrevEndDate and hidRemoveReason, repeat in every Repeater row. That only works because each RepeaterItem is a naming container, and my change does not touch it. The "repeat" class is the only markup mark for chkSelect, since its client id changes per row, so it must still render. The children of tdprevqty render in the order they are added, and code may read them by index, so I leave that sequence alone. Initial values such as "" for hidbtnClientId and hdnpostOpMed, and "0" for hidRepeatIndex, stay as first-render values that postback replaces.

Fixing these calls alone probably won't get the page to open. The markup wires ddlDosgDescription's selected-index change and chkTaperedFreq's checked change to handlers, so the code-behind class needs methods with those names and the standard (sender, EventArgs) signature. Until there is real behaviour for them, empty bodies will do. I should also search the rest of the class for any other SetAttribute or GetAttribute call made on a concrete control, because the same compile error would hit there.

A test should start the site the way the README describes, request the page with Pt_no=P1, DoCode=D1 and Postop=Y, and assert a 200 status. It should also check that the response contains a form with id "Prescription" and that the query values appear in the emitted script. That pins down that the page builds and renders end to end. Checking for class="repeat" and the hidden inputs in the markup would also confirm the attributes still come through.